The card-upgrade thresholds (copies needed to go up each level) are defined on the album card controller. That makes the progress-bar view, and anything outside the album graphics, depend on a UI component just to read game rules. The thresholds should live with the leveled-card game objects instead, with upgrade behaviour unchanged.

Today the progress view reads CardController.CardsToUpgrade, a static array on the album card controller. It treats a card as max level when its level is above the array's length. Otherwise it takes the entry at level − 1 as the copies needed and fills the bar with owned copies divided by that need. CardController uses the same array for MaxLevel and ReadyToUpgrade. The numbers are game rules, not display state, so keeping them on a MonoBehaviour in the Graphic namespace couples the view and any future upgrade logic to that controller. I'll move the array into a constants holder under Assets.Scripts.Objects.LeveledCards and point both readers at it, importing that namespace.

Keeping the values and the comparisons exactly as they are matters. Unowned cards are shown as level 1. Max level still falls back to the owned count, which gives a full bar. A need of zero still gives a fill of 1. Other users of the old field probably exist and need a project-wide search. Tests should pin the max-level boundary, the level-to-index lookup, and ReadyToUpgrade when a card has exactly enough copies.